Tapping a card in the hand raises it to show its details, and tapping it again lowers it. Each tap moves it up or down by 100 from wherever it happens to be. If a tap lands mid-tween, or the card is already out of place, it drifts and no longer returns to its proper spot. Raising and lowering should always end at the same heights, set by the card's resting position.

Right now the tap handler checks whether the card's local Y is at or below -300. If it is, it tweens local Y to its current value plus 100 over 0.3 s. Otherwise it tweens to the current value minus 100. Because both targets are relative to wherever the card sits at that moment, the moves are not anchored. A second tap during the 0.3 s tween, or a card nudged by a drag or a layout update, adds or subtracts from a position in between. The card then ends up somewhere other than its slot.

The card already keeps its resting position in Pos. So I'll raise to Pos.y + 100 and lower straight to Pos.y, which makes repeated or interrupted taps converge. I'm leaving the -300 threshold test as it is. Probably the raised height stays above -300 so the toggle still works, but that depends on the Pos values the layout sets, and I should check those. The lower path still uses card_Mess, which is only looked up on the raise path, so lowering depends on it already having been found. I'll update the comment to describe the absolute targets. A test should tap twice quickly and assert the card settles at exactly Pos.y.